The mapping store code needs to handle 5.3 stores as well. In a 5.3 store, transcoding rules carry no uncoded value, and reading them should work there just as it does on current stores. The transcoding-rule persistence engine should keep working alongside the new retrieval code, which is written against the short `Database` type name.

Right now the transcoding rule persistence engine spells out the database type in full as MappingStoreRetrieval.Manager.Database, in both the private field and the constructor parameter. The new retrievers and the version helper import Ralralor.Sri.MappingStoreRetrieval.Manager and write just `Database`. So I am making this engine match them: the field and the constructor take `Database`. This only changes how the type name is written. The engine still takes the same object and only stores it. I need to confirm that this file imports that namespace, and that no other `Database` type in scope makes the short name ambiguous.

The actual 5.3 support is in other files. There is a retriever subclass that passes "NULL" as the uncoded value, and a helper that reads DB_VERSION and checks for major version 5 and minor version 3. This engine's constructor signature stays the same for callers, so nothing that builds it has to change. A compile is enough to check this file. The tests that matter are on the retriever: UncodedValue should be null on a 5.3 store and filled in on newer stores.